The `Create` method in `OsnoTaxPayerEditFactory` is indented differently from the rest of the class, so it looks like it sits outside the class body and stands out when reading or reviewing the file. The sibling factories for self-employed taxpayers and private persons have the same problem with their `Create` methods. I want this one aligned with its neighbouring members, with no change in behaviour.

Right now `Create` in `OsnoTaxPayerEditFactory` starts at four spaces, the same depth as the class declaration. The XML doc comment that follows it, and probably the other members, sit at eight spaces. The method works as intended. It builds an `OsnoTaxPayerEdit` and loads fresh GUIDs into `IdProperty` and `SubjectIdProperty`. It creates a `LegalPersonEdit` through `DataPortal.Create`, gives it the taxpayer's `SubjectId`, and loads it into `LegalPersonProperty`. The only problem is where it sits on the page. The likely cause is that the method was pasted in without matching the file's indentation.

The plan is to shift the whole block, comment, attribute, signature and body, right by four spaces so it lines up with the doc comment below it. The body keeps its current two-space offset inside the method. I am not reformatting it to the four-space inner style used elsewhere, so this stays a pure shift. Nothing in the logic changes: same statements, same order, same `[RunLocal]` attribute. The same cleanup applies to the self-employed factory, which uses tabs there, and to the private person factory, which has its own class indentation. No behavioural test applies. It is enough that the project still builds and the existing `Create` tests still pass unchanged.